Several engine paths misbehave in ways a user or the server would notice. A DNS test that runs before the server has sent any DNS status should not fail. The speed-status request should carry a real hash of the host information, not the hash of nothing. Loading the data store should accept only the kinds of data a store holds. A store that loaded fine should still be used when its backup copy cannot be written, for example when the user may not write there. Workers waiting for the internet connection should get it one at a time. A failed call home after an address change must not bring the client down.

I'm covering several engine faults together, and I want each one pinned by a test in the engine test class. The first is the DNS test at start-up. The server's first status reply can carry no DNS status, so there are no domains yet. I suspect `PerformDNSTest` assumes a status and domains are there. My test clears the `DnsTest` singleton through reflection and runs one DNS test with no status set, then checks the `GetDnsStatus` request count. Only after that does it supply a status with `localhost` and run the test again. An extra call also goes in before the existing assertions, so they cover a repeat run as well.

The second is the host information in `GetSpeedStatus`. An `<md5>` element is sent, but I believe the hash is taken over a stream that has already been read to its end, or was never filled. That would make it always the MD5 of zero bytes, and the server learns nothing from it. The fix belongs in the engine. The test keeps the known empty-input MD5 as a constant and asserts that the request has an md5 element and that its value is not that constant.

The third is `DiskStore.Load`. The results reader already restricts what `BinaryFormatter` may create through `ResultsBinder`. I'd rather reuse that binder than write a second one. To do that it becomes internal, and it must now admit the collections the store holds. The test fills the store with everything it keeps: metrics with options, messages, an int array of scheduled times, a nullable proxy port and a custom setting. It then checks that all of these come back after a load. A file holding a `StringCollection` must be refused. The test expects that through reflection as a `TargetInvocationException` whose inner exception wraps a `SerializationException`.

That same test covers the backup failure. After a successful load the store is copied to `LastKnownGoodVersion.dat`. Today a failed copy probably throws the good store away as well. To make the copy fail on any platform, I put a directory at the backup path with a `LineSpeedMeter.dat` directory inside it, because Mono copies onto a directory into it. The `finally` block removes that directory and the foreign file and resets the proxy port and metrics, so later tests start clean.

The fourth is the connection gate. `WaitForConnection` and `FinishedWithConnection` should hand the connection to exactly one waiter per release. I suspect the current mechanism wakes every waiter at once. In the test the main thread holds the gate and eight background threads queue behind it. After one release, exactly one may have passed. Each further release then lets through the next, waiting via `MainWindow.WaitFor`, and a final release leaves the gate free. The test needs sleeps to show that no more than one worker gets through. I keep them short, at half a second.

The last is `NetworkChangeNotification.CallHome`. It runs on a timer thread, so an unhandled exception there would end the process. I make the call fail before anything is sent by storing a proxy server with no port, then invoke `CallHome` through reflection with a null state. The test passes if nothing escapes. Afterwards it stops the timer and clears the proxy server, so no stray callback runs later. Some related fixes also change UI tests elsewhere: a survey and an IP-change confirmation that come while testing is disabled are held until it is enabled again, the log uses a 24-hour clock, and a chosen browser is no longer reset just because the radio button was cleared.